The RSI indicator rule has no test checking its actual values. Nothing confirms that it uses Wilder smoothing rather than a plain rolling average, or that each value sits on the right bar with nulls during warm-up. An off-by-one or wrong averaging method would go unnoticed in backtests.

`RSIIndicatorRule.CalculateIndicatorsForFullDataset` takes the bars and an `rsi_length` parameter and returns a series under "RSI". The existing tests never check those numbers. RSI has two common traps. One is using a simple moving average of gains and losses instead of Wilder's recursive smoothing. The other is shifting the series by one bar, since the first change only exists from bar 1 onward. I want a hand-checkable case that tells these apart, so I use four flat bars with closes 10, 11, 10, 12 and length 2.

The changes are +1, -1, +2. The seed average gives gains 0.5 and losses 0.5, so RSI is 50 at bar 2. Wilder smoothing with +2 then gives gains 1.25 and losses 0.25, so RS is 5 and RSI is 100 − 100/6 at bar 3. A plain rolling window over the last two changes would give (0 + 2)/2 = 1 for gains and (1 + 0)/2 = 0.5 for losses, so RS is 2 and RSI is about 66.7 instead. That makes the test discriminating. The first two entries must be null, which pins the alignment.

I assert the whole array exactly. The numbers 0.5, 1.25 and 0.25 are exact in binary, so this probably matches bit for bit. If the implementation orders its arithmetic differently, the assertion may need a tolerance.